The GameManager source doesn't build. It imports many namespaces that don't resolve anywhere in the project, such as Core, Form, Manager, Player, UI.UI_Popup, Skill_Combat and the PB namespaces. It also uses attack and absorb data types that are never declared. The file should compile cleanly against what the project actually contains, so the game builds again.

Right now this GameManager partial opens with a long run of using directives for namespaces that nothing in the project declares. The list includes Core, Form, Game.Camera, Game_Data, LoginParamPB, Manager, Macro, MapPB, MonsterPB, NetWork, Player, Rendering.FX, Skill_Combat, SkillOutBoundPB, the UI.* group, FIMSpace.FProceduralAnimation and UnityEngine.Experimental.Rendering.Universal. Each unresolved namespace is a compile error. The file also passes DataAttack and DataHapThu by reference into HandlePlayerSkill and HandleHapThu, but neither type is declared anywhere.

The plan is to keep only the imports that resolve. I will check that DataResponsePB, DOTween, Spine, UniTask, Newtonsoft.Json and UnityEngine.Rendering.Universal really are present before keeping them. Then I declare DataAttack and DataHapThu as plain structs next to HandleJoinMap, because the handlers take them by ref. The other option would be to add empty namespaces so the old imports resolve, but that would only hide the dead dependencies. Sibling files are being trimmed the same way, and the types the GameManager partials use, such as CameraFollow, SkillsManager and FxDatDaBayLen, still need to exist. The test is simply that the project compiles with no CS0246 errors coming from this file.